In the credit-limit detail edit list form, two boolean settings are written as constant comparisons, `(0 != 1)`, and one of them carries a comment explaining that it is always true. This is confusing to read. They should say plainly what they mean, with behaviour unchanged.

The constructor of FrmDm_Pr_Detail_Credit_Limit_EditList sets ShowTextFooter to `(0 != 1)`, with a comment explaining that this is always true. The LayoutGrid override, after calling base.LayoutGrid, sets AllowEdit on the dm_pr_type_credit_name column the same way. Both expressions are constant true, so I replace them with the literal `true` and drop the comment, since it only existed to decode the expression. The comments about ConfigGrid ordering and about running after base.LayoutGrid stay, because they still describe real sequencing.

Similar cleanups elsewhere include `(1 == 1)` on txtMa.Enabled, and casts like `(ComboComType)2` becoming the named ComboComType.IDName. So this is a readability sweep, not a behaviour fix. Nothing else needs to change, because the values are identical. A test, if any, should confirm that the footer text is still shown and that the name column stays editable after the saved layout is applied.